Entities returned by the custom SQL lookups in the repositories, such as the MDF-e search by inclusion type, are not tracked the way entities from Get are. Later changes to them can therefore be missed or handled differently. All such query results should be tracked consistently.

Right now BuscarMDFePorTipoInclusao calls Contexto.Consultar<manifestoeletronico> directly and returns the raw list. The base repository already has a Ler helper that runs the same Contexto.Consultar<T> and passes each result through Rastrear, which is how Get-style results get tracked. Ler is private, though, so derived repositories skip it and get untracked entities. The fix is to make Ler protected and call it in place of Contexto.Consultar everywhere a repository queries its own entity type. That includes this MDF-e query and the lote, fatura, despesa, manifestação, conhecimento, exportação and EDI lookups. I prefer this to adding Rastrear calls at each call site because it keeps a single path.

The SQL text and parameters stay unchanged, and so do the FirstOrDefault callers. Ler infers T from the repository, so each call site must return its own entity type. A test should check that an entity loaded through this query is tracked just like one from Get.